The family data form no longer compiles against the current project and Revit API. It has a stray namespace import, an unqualified `Startup` reference that no longer resolves, and a by-name parameter lookup that the API no longer offers under that call. I want the form to build again and still behave as before. Schedule rows should still get their ID parameter written, and viewports should still be grouped under their French label.

Three spots in this file break the build. The `Mitero.RevitXT.Library.ElementTypes` import is probably no longer a valid namespace, and nothing here appears to need it, so I drop it instead of keeping it alive elsewhere. The grouping of the selection by category calls `Startup._thisApp.GetApplicationLanguage()` to decide whether viewports get the "Fenêtres de présentations" label. Bare `Startup` no longer resolves from this namespace, so I qualify it as `WPF.Startup`. I am not adding another import, which could make other names ambiguous. In the schedule loop, `elem.get_Parameter(idName)` looks a parameter up by its string name. `LookupParameter` is the API's name-based lookup, so I switch to it. The null check and the `IsReadOnly` guard after it stay as they are.

One thing to keep in mind is that `LookupParameter` returns only one match when several parameters share a name. That should be fine for a single ID column, but it is worth a look if projects use duplicate shared parameter names. Other files also reference `Settings`, `Geometry` and the unit helpers and need matching fixes, and the controller needs its `Pud` and list properties. A test should check that the project compiles, that writing IDs back through a schedule sets the named parameter, and that viewports still group under the French label in a French session.